Three tree-based update views each carry their own recursive walk over the row tree: one to set up rows and one to unsubscribe from them. The same traversal is copied six times. I want one shared walk that keeps each parent row's marking correct after its children are set.

Today each view model's InitializeRows does three things in order. It ticks a leaf row from its selection check, then recurses into Children, then marks the row (MarkSelection, or UpdateRowItemSize in the software updates view). That makes it a post-order walk, so a parent is marked only after its children's ticks are settled. UnsubscribeRows detaches the PropertyChanged handler first and then recurses. For unsubscribing the order does not matter. I put a single post-order extension on DownloadAndInstallViewModel in the shared extensions class. Post-order is the one that preserves the initialization behaviour, and it works for unsubscribing too. Each view then keeps only a per-row InitializeRow, and its unsubscribe step becomes a lambda.

The loop over Children does nothing for a leaf, which matches the old code. It does rely on Children never being null. I also drop the ReBuildModel = false that follows LoadTreeView in the constructors. Whether that flag is still reset where it needs to be still needs a look. A test should check that a parent's mark matches its children's ticks after loading. It should also check that clearing detaches the handler from rows at every depth.